Inline images in the message preview do not display. The code is supposed to map each cid: reference in the HTML body to its attachment and set the attachment's content id, but it reads and writes the wrong attachment properties. Embedded images should resolve correctly.

The comment above the table columns says column 0 is the zero-based attachment position and column 1 is the content id, and that this order must match Row(0) and Row(1). The tags actually requested do not match that comment. &HE200003 is the MAPI attachment size (PR_ATTACH_SIZE), not the attachment number. &H370E001E is the MIME tag (PR_ATTACH_MIME_TAG), not the content id. As a result, Row(0) holds a byte count and Row(1) holds something like "image/png". The cid lookup in HTMLBody then matches nothing or the wrong attachment. Later, writing sCid into Fields(&H370E001E) overwrites the attachment's MIME type instead of setting its content id.

The fix is to request PR_ATTACH_NUM (&HE210003) and PR_ATTACH_CONTENT_ID (&H3712001E). I keep the same property types, 0003 (integer) and 001E (string), so the existing Row handling still fits. I also change the Fields write to the content-id tag so the two uses stay consistent. Attachments without a content id should simply not match. A test should use a message with embedded cid images and check two things: the img sources are rewritten to the file names, and each attachment's MIME type is left unchanged.